When a PowerNotifications instance is disposed, it aborts its wait thread and closes its message queue. It never cancels the power-state notification request it registered. That registration stays live after disposal. Disposal should release everything the class set up, including the notification request.

The constructor creates the message queue "PowerEventWaitQueue" and starts m_th. It then calls Win32.RequestPowerNotifications with hQueue and PowerEventType.SystemPowerState, but it discards the handle that call returns. Dispose aborts the thread, nulls it out, and closes hQueue when it is non-zero. Because the request handle is never stored, nothing can stop the notifications. The system is probably left holding a registration that points at a queue we have already closed.

I'll keep the returned handle in a new field, hNotify. In Dispose I'll call Win32.StopPowerNotifications on it before closing the queue, because the registration should go before the queue it targets. I'll guard it with an IntPtr.Zero check and reset it afterwards, matching how hQueue is handled, so a second Dispose skips it. It stays inside the existing try block that swallows errors. I still need to check that StopPowerNotifications is declared in Win32. The doc comment on Dispose should say it now stops the notifications too. A test should check that Dispose stops the notifications and closes the queue, and that calling it twice does not fail.